The folder box on the portal search lists nothing to pick from, so a search cannot really be limited to a folder from the screen. It should list an all-folders entry followed by the folder tab's folders, and stay current as those folders reload, so picking a folder narrows the sheets.

The search folder combo box today only raises SelectedFolderIdChanged. Its items do not come from the folder tab, so there is nothing real to pick. The test reflects this: it sets SearchFolderId to a panamax id it keeps to itself, not to an id taken from anything the box would show. I want the box to take the folder tab's folders as a bindable list, the way the sheet type box takes its types. It should list "모두" (null id) first and then each folder's name and id. Because the folder tab's collection is probably filled again on each load, the box should subscribe to its change notifications and rebuild its items each time. While rebuilding, it should keep the picked folder selected, or fall back to all folders if that folder is gone. It also needs a guard so that reselecting during a rebuild is not taken as a user pick.

The test should then pick the id the way a user would. That means finding "Panamax" in FolderTabData.Folders, the same list the box binds to, and asserting that only the PMX sheet comes back. This ties the search to the folder tab's real ids. The view's binding for Folders still needs to be wired up and checked.